When a report fails to render, the processing error names only a generic failure and loses the reason the workflow reported: not-signed status, server version validation, backup-mode station, mandatory fields, spell check, and so on. Callers should be able to see and act on the specific render-failure reason.

In REPCORE, the error-reason enum lists failures such as FailToSelectApprovedMasterTemplate and FailToSelectFinalMasterTemplate, then ends with UnknownError. The caller in REPEDIT is moving from old codes like CREATE_DOCUMENT_MANAGER_FAILED to this enum's names. RenderReports already hands back a Workflow.WorkflowReasonCode through an out parameter, but a render failure still gets reported as the single generic FailToRenderReport. I am adding one member per PrintReportFailed* workflow reason: NotSignedStatus, ServerVersionValidation, BackupModeStation, MandatoryFields, LocalDB, SpellCheck, ValidateReportData, PrintingTemplateId, UpdateTypingState, SaveMessageTaskEvent and ReadOnlyObjects. I place them before UnknownError so that it stays the last member.

Each member is a separate flat value rather than the workflow code carried alongside the error. That keeps OnError's signature unchanged and lets the existing error handling switch on a single value. Inserting members shifts the numeric value of UnknownError, so anything that persists or compares these values as integers still needs checking. The render caller also has to map each workflow code to its new member, with unmapped codes probably falling back to the generic FailToRenderReport. A test should check that each PrintReportFailed* code maps to its matching member.